The launcher's login, register and main windows still use placeholder names for their controls and click handlers: the version label is `lblVersionlbl`, the title-bar buttons are `iconButton1` and `iconButton2`, and their handlers are called things like `foreverClose2_Click` or `foreverMinimize1_Click_1`. Nobody can tell which button minimizes and which closes without checking its location or colour. The names should say what each control does, and should be the same across all three windows. Leftover comments in other languages should be in German like the rest of the code. Behaviour and layout must not change.

In the register page, `InitializeComponent` creates a `MaterialLabel` named `lblVersionlbl`, which sits in `panelRegister` and shows the footer text. Later the constructor fills it with the launcher and modpack versions from `SettingsManager.Current`. The page also creates two `IconButton`s. `iconButton1` is yellow, sits at 1237,1 and is wired to `foreverMinimize1_Click`, which sets `WindowState` to minimized. `iconButton2` is red, sits at 1257,1 and is wired to `foreverClose2_Click`, which calls `Application.Exit()`. The names are generic or unclear, and the only hint to a button's role is its colour and position. The login page has the same pattern, and the main form has `foreverClose1_Click` and `foreverMinimize1_Click_1`, so each window uses its own numbering.

I am choosing role-based names: `lblVersion`, `btnMinimize` and `btnClose`, with handlers `btnMinimize_Click` and `btnClose_Click`. This matches the `btn…` and `lbl…` style already used by `btnRegister`, `btnBackToLogin` and `lblStatus`. I use the same names in every window so the title-bar code reads the same everywhere. The handlers live in separate classes, so reusing `btnClose_Click` in the main form, login and register pages causes no clash. I considered leaving the fields alone and only adding comments. I rejected that because the `Name` strings and field names would still be misleading in the designer and in the code.

Every use of a name has to move together in this file. That covers the construction calls, the `panelRegister.Controls.Add` for the label, the whole property block, the form-level `Controls.Add` calls for both buttons, the `Click +=` wiring, the handler method names, the field declarations, and the assignment of `lblVersion.Text` in the constructor. The `Name` property strings should change to `"lblVersion"`, `"btnMinimize"` and `"btnClose"` so the designer view stays consistent with the fields. All other properties stay exactly as they are: colours, locations, sizes, tab indices, padding, icon settings and the placeholder text.

The same renames are needed in the main form and the login page, including the version label assignment in the main form's constructor. In the main form, a few comments near `ResetButtons()` and the cancellation path are in Portuguese, and I am translating them to German. In this file, the section header above `OnFormClosing` still carries a "(Status löschen!)" note. I am trimming it to just the method name, like the other section headers. Before finishing, I still need to search the project for any remaining references to the old identifiers. Probably nothing outside these forms refers to them, but a `.resx` or a partial designer file might, and that needs a look.

There are some edge cases. If a `Click +=` line keeps an old handler name while the method is renamed, the build breaks, which is easy to catch. The worse case is a handler wired to the wrong button. That would compile fine but swap minimize and close, so I keep the pairing exact: the yellow button at 1237 goes with minimize, and the red button at 1257 goes with close. The order of the form-level `Controls.Add` calls also stays the same, with the close button added before the minimize button, so z-order does not shift.

A test should check that the project builds and that no old identifier remains. On each of the three windows, clicking the yellow title-bar button should minimize the window, and clicking the red one should exit the application. The footer label should still show "Launcher v… - Modpack v…" built from the current settings, rather than the placeholder text.